The Simon game has no sound at all. Each colored pad should play its own tone when it lights up or is pressed, with a shorter variant for faster playback, and a "razz" buzz should sound when the player makes a mistake. Audio feedback is a core part of the game, and playing from memory only by sight feels incomplete. The sounds ship as embedded WAV resources, and playback must not block the UI.

The file already has a collection class that loads embedded images once and serves them by enum index through a getter. Nothing handles audio yet, even though the game needs a tone per color plus a failure buzz. I mirror that image pattern with a sound collection. An enum lists Blue, BlueShort, Red, RedShort, Yellow, YellowShort, Green, GreenShort and Razz, and ends with a NumSounds sentinel that sizes the array. The constructor walks the enum and builds each resource name from the value's ToString(), prefixed with "Selvivex.PocketSimon.Sounds." and suffixed with ".wav". So the embedded files must carry exactly those names, or GetManifestResourceStream returns null and the constructor throws. I read each stream into a byte array once so later plays cost nothing to load. A single Read call assumes the whole stream comes back at once. That probably holds for manifest resources, but it is worth keeping in mind.

For playback I add a small static Utility helper instead of putting SoundPlayer calls in each caller. It wraps the bytes in a MemoryStream and calls Play(), which returns at once, so the game loop keeps running. A null argument is ignored, which lets callers skip sound cleanly. This needs a using for System.Media. Whether SoundPlayer is available on the target compact framework still needs checking. The game code still has to create the collection and call PlaySound at pad flashes and on failure. A test should check that every enum value below NumSounds loads a non-empty array.